When the print/report output includes schematic images for a report, those pages appear in the document but have no entry in the table of contents. Readers cannot find the schematics from the contents page, so the schematics section should be listed, under its localized title, with the correct page number.

Right now, when o.ReportSchematy is set and the element has a non-empty schemat_sciezki_do_obrazkow, the code calls Dodaj with the pages built by StronaObrazki.Tworz and discards the result. Nothing is added to spis, so the table of contents never mentions the schematics. Other sections seem to record a PotrzebneDoSpisuTresci with the starting page number, and I'll do the same here. I take the starting page as strony.Count + przesuniecie before calling Dodaj, because after the call the count already includes the new pages.

Dodaj appears to return how many pages it added, so I only create the contents entry when that value is greater than zero. That way an empty result from Tworz does not leave a contents line pointing at nothing. No report number fits this entry, so I use EnumRaportow.EMPTY. For the title I read "frmSchematy" through Program.lang.ReadString, with a fallback marker, which keeps it localized. I still need to check that the contents renderer handles EMPTY correctly. A test should confirm that the entry appears with the right page number when schematics are present and is absent when none are added.